The frmHausrat form has many thin event handlers whose only job is to call another handler, often passing Nothing for sender and e. Examples are the Info menu entries, the delete-record menu and the print-page menu. This adds noise and hides what each control does. Each menu item, toolbar button and button should wire straight to the handler that does the work, with the same behaviour as today.

Right now mnuInfox and mnuHsrInfo go through mnuInfox_Click, which calls mnuInfo_Click(Nothing, Nothing). mnuAdrDelete has its own handler that only calls Loeschen(). mnuSeiteDrucken forwards to _Toolbar1_Button13_Click. Elsewhere in the form's partial files, record, warranty, document and photo controls use the same pattern. I'd rather extend each target's Handles clause than keep the forwarders or switch to AddHandler calls. The target handlers either ignore sender and e or take plain EventArgs, so receiving the real arguments instead of Nothing changes nothing. imgNew_MouseClick is the one that needs care. It must widen its e parameter from MouseEventArgs to EventArgs so it can also handle mnuNeuAdr.Click and tlbNewDs.Click, and its body probably needs a check that it doesn't read mouse-specific data.

Besides this file, the forwarders in the other partial file have to go, and the renamed regions ("Farben", "Import / Neue Datenbank / Beenden") should match what remains. btnNettoMwSt_Click and mnuDatCopy_Click gain their own Handles clauses. The existing mnuDatCopy_Click(Nothing, Nothing) call stays valid. A check should confirm that each affected control fires its action exactly once. A handler left behind alongside a new Handles entry would make it fire twice, which matters most for delete.